The declaration-type switches in this class each cast the result of GetTypeOfDeclaration to DeclarationType before switching. The declaration type should be typed once at its source, so callers can switch on it directly without repeated casts that hide type mismatches.

Right now three switches, which fill the declaration groups and set up the button state, all wrap GetTypeOfDeclaration() in a (DeclarationType) cast. That probably means the method returns a plain integer or some other loosely typed value. Every caller then has to remember the cast, and the compiler cannot check that the value is a valid DeclarationType. I am changing GetTypeOfDeclaration to return DeclarationType itself. That way the three switches can drop the cast, and the case labels such as DeclarationType.P1 keep matching as before. I prefer this over adding a typed wrapper method next to the old one, because that would leave two ways to get the same value.

Other work comes with it. The method's body has to change, and so does any other caller outside these switches that treats the return value as a number. Those callers may be in other files, so I still need to check them for arithmetic, comparisons or storage that relies on an int. If some code path returns a value that has no enum member, it now falls into the default branch, just as the cast did, so behaviour should stay the same. A test should check that each declaration type, including the default path, still fills the same groups as before.